Two tests in the render test class each spell out the same one-finger drag by hand: a touch begins at the screen centre, moves right across five frames, ends 200 pixels to the right, and then the touch list clears. The copies differ only in finger id. This makes the tests harder to read and easy to let drift apart. The drag should be defined once and reused, so each test reads as "drag right with this finger" and the gesture stays the same everywhere it is used.

Right now the camera-pan test (finger 3) and the UI-button test (finger 0) each feed the same touch frames through Touches and Finger. The first frame is a Began at (640, 360). Then a loop of five Moved frames steps x up by 40 each time. Then comes an Ended at (840, 360), and last an empty Touches() call to clear input. The finger id is the only difference. Each Touches call probably steps the player loop, as the helper above it ends with PlayerLoop.Step(0.1f), so the frame count and order matter to what the tests check.

I'll pull this into a small static helper next to Finger that takes the finger id and emits exactly the same sequence. That way both tests behave the same as before. I'm not adding distance, direction or step-count parameters. Both callers use the same gesture, and a fixed "drag right" name says more than a general helper would. If a test later needs another gesture, it can grow a parameter then. A short comment on the helper will state the geometry: from the screen centre, 200 pixels right, over five frames, then lifted. The 640/360 centre stays hard-coded, as it is today.

Nothing else needs to change. The asserts stay as they are. After the drag, the pan test runs 300 frames and expects the target to have moved more than 1. The button test runs 50 frames and expects the target to stay near (75, 0, 65). Both should pass unchanged, because the frames fed in are identical.